The MDI list button on the status bar is created with a plain, non-toggling button type, so it cannot show which child window is active. It should behave as a two-state button, like the state-button panels do. The same file's style-role lookup should also be cleaned up.

This element is the button for one entry of the MDI child list panel. Its constructor passes a button type of UIElementButtonType.Simple to the base class and then calls InitializeCheckState(isActive). A simple button does not toggle, so the check state that marks the active child has nothing to show it, or fits the type poorly. Elsewhere in this work the state-button panels are being moved to UIElementButtonType.Toggle and the auto-size code maps state buttons to Toggle too. So I use Toggle here as well, so the active child looks pressed the same way a state button does. I do not add custom drawing for the button.

In the same file, the UIRole getter names StyleUtils.Role fully qualified. I shorten it to StyleUtils.Role.PanelMdiButton, which is the same role. This probably depends on the file already importing the AppStyling namespace, and that still needs a look. A test should create an MDI list panel with an active child. It should check that the matching button reports a checked Toggle state and that the other buttons stay unchecked.